When this control fails to save because a value overflows or some other exception occurs, it shows the error but still reports success. Callers then treat the save as done and carry on with a bad value. A failed save should report failure.

Today the `Saving` logic wraps its work in two catch blocks. On an `OverflowException` it puts the message on `_formErrorProvider` if there is one, and otherwise shows `Properties.Resources.ControlInvalidRange` in a message box. On any other `Exception` it uses the provider when one exists and rethrows when none does. After either handler, control drops out of the catch and the method returns true. The comment even records that "Saving still returns true". So the user sees an error while the caller is told the save worked.

The fix is to return false at the end of each catch block and correct the comment to match. I am keeping the existing reporting paths as they are. With no provider, the general exception still propagates, so the new return there is reached only after the error is set on the provider. Callers that check the result probably need a look to be sure they handle false sensibly.

Tests should cover three cases. An overflow with a provider returns false and sets the error. An overflow without a provider returns false after the message box. A general failure with a provider returns false, and without one it still throws.